The skin settings window (frmSkinsSet) is inert. When it opens, the skin list and the controls are not filled in. Picking a different skin does not load its settings. Close, Save, Save As, Rename, Delete, Import, Export, the colour pickers, the resets and the clear-image menu items all do nothing when clicked. Skins therefore cannot be created or adjusted at all. The skin manager should also be able to open this window, either to make a new scheme or to change the selected one, and that only helps once the window works.

In its current state, frmSkinsSet defines a full set of handlers, such as frmSkinSet_Load, cmbSkinProj_SelectedIndexChanged, btnClose_Click, btnSaveAs_Click, btnEditName_Click and btnDelete_Click. The other partial files add btnSave_Click, btnExport_Click, btnImport_Click, the colour-label and reset handlers, and the clear-image menu handlers. Each has the right event signature, but none carries a Handles clause. Nothing attaches them to their controls, which is why the window behaves as a dead shell. The load routine never runs, and choosing a scheme never runs the query that reads FIsDefault and FVisible from t_skinproj.

The controls appear to be declared WithEvents; lblGroupBox1Back is one example. Given that, the smallest and most idiomatic fix is to add Handles to every handler: Handles MyBase.Load for the load routine and Handles control.Event for the rest. The alternative is a set of AddHandler calls in the constructor or in InitializeComponent. That would split the wiring away from the methods, and it is the route the code-built frmSkinsMgr uses through NewButton with AddressOf. This form's controls come from the designer, so declarative wiring fits better. Before relying on this, I still need to confirm two things. First, that every control named in a Handles clause is actually declared WithEvents, including the Chinese-named ToolStripMenuItems, because otherwise the build fails. Second, that no AddHandler for these events exists anywhere else, because then each handler would fire twice, and a doubled delete prompt or save would be a real bug.

Once the form works, frmSkinsMgr gains New and Edit buttons that open it through ShowSkinsSet. That routine depends on this wiring in two ways. For a new scheme, it calls btnSaveAs.PerformClick from the Shown event, which fires only after Load has filled the list. For an edit, it sets cmbSkinProj.Text to the chosen FProjName and relies on SelectedIndexChanged to load that scheme. If the name does not match an item, the index probably does not change, and the form keeps whatever Load selected. In the save-as path, cancelling the InputBox yields an empty string, so a new-scheme request that is cancelled should simply leave the form open with no new row. After the dialog closes, the manager rereads its grid.

A test should check several things. Opening the form fills the skin list. Switching the selection updates the default and visible controls. Close closes the form. Save As, Rename and Delete each run once per click. The colour, reset and clear-image actions change their samples. From the manager, New should open the form straight into naming a scheme. Edit should open it with the selected scheme loaded, and the grid should show any change afterwards.